The charge-related application services have accumulated misspelled and misleading local names. There are variables like `rsult`, `exitingRelation` and `categorytcount`, and lists named `paymentMethods` that actually hold charge categories. A private helper is also named `GetChargeCategorieAsync`. These names make the code harder to read and search. They should be cleaned up so each name says what it holds, with no change in behaviour.

In the account book charge item mappings service, the export method maps the charge items into a variable called `rsult` before handing it to `_chargeItemExcelExporter.ExportToFile`. In `GetChargeCategoriesAsync`, the lambda parameter is `pm` and the fetched list is `paymentMethods`, even though the query filters `ChargeCategory` by `ChargeType` and the list maps to `ChargeCategoryDto`. That looks like leftover copy from a payment-method helper, and it misleads anyone reading the method. I'm renaming these to `result`, `x` and `chargeCategories`, which matches the `x => x.DisplayOrder` style the statement item service already uses. There are no logic changes: the same query, ordering and mapping stay in place.

The other services get the same sweep. In the statement item service, `GetChargeCategorieAsync` becomes `GetChargeCategoriesAsync`, and both Income and Expenditure call sites need updating, since it's private. Its generic `query` locals become `paymentMethods` and `chargeCategories`. Elsewhere, `exitingRelation` becomes `existingRelation`, `categorytcount` becomes `categoryCount`, and `attachmentdtos` becomes `entityAttachments`, because that list holds entities, not DTOs. The exporter interface's parameter `students` becomes `chargeItems`. Any implementation probably deserves a look for consistency, though parameter names don't affect binding here. Since nothing behavioural changes, a successful build plus the existing tests is enough; no new test is needed.